Quick buy is not pinned down at the very top of the cat list. When a player has bought each of the 29 cats below level 30 400 times, quick buy should hand out the level 30 cat and record that purchase in the shopping count like any other. Players who reach the end of the progression need this to keep working.

The quick-buy test today covers only the early case: a 2000-gold player pays 162 and the next price reads "167". Nothing checks what happens once every lower level is exhausted. Quick buy probably picks the cat from the per-cat Shopping_ counts, and the last slot is where an off-by-one or missing bound would show up, either failing to reach level 30 or not counting its purchase in catShoppingTimes. I am adding a second world to the same test rather than a new fact, because it is the same rule at its upper bound. That world has 2e9 gold, level 2 and a Shopping_ pref of 400 for the 29 cats after the first in the Cat Data Collection. One tap on QuickBuyButton should place "30 egg" in Spot1, and catShoppingTimes[30] should become 1.

I am also folding the diamond-pack test into the economy test's existing purchase. There, a "diamond.5000" purchase after "diamond.30" must leave the gem text at "30", so an unknown pack still credits nothing and this file no longer needs its own fact. Separately, the tutorial test checks that quitting after the TutorialManager is gone still saves level 2.